When an output is switched off by the "other" source during zone doubling events, the event list gets a row whose type key is misspelled as "off_alta". Other code that reads these rows and looks for the "other" off type probably does not recognise it. So these entries may be ignored or handled as the wrong kind of event. Both places that build this row need to carry the correct "off_altra" key, so these events are treated the same as other off-by-other entries.

In two places the code walks the doubling zones (the index is offset by general.MAX_NUM_ZONE_DOUBLING for the description and by lbX plus general.MAX_NUM_ZONE for the event slot). When a match is found, it adds a row to ultraDataSource2. The row holds the label from string 9395, the event description with the suffix from string 9655, the event index, IDUscita, a type tag, "uscita", index_tasto and IDUscita_tasto. The type tag is written as "off_alta". Everything else about the row suggests it should be "off_altra", the "other" off variant. It is an Italian-looking key, and "alta" ("high") would mean something else entirely. The cause is a plain typo, repeated in the second block, which seems to have been copied from the first.

The fix is to correct the literal in both Rows.Add calls and change nothing else. I could instead make the code that reads the rows accept both spellings. But that would keep the bad key alive and spread it. Since the rows are built at run time, correcting where they are created is enough. I still need to look for other places in the project that emit or compare "off_alta". I also need to check that "off_altra" is exactly the string the consumers expect, including case.

A test should build the doubling off-event case in both code paths and check two things: the added row's type column equals "off_altra", and whatever reads that column (for example deleting or editing the event) now acts on these rows. The other columns, such as the description with its suffix and the index arithmetic, should stay as they are.